On the commission calculation screen, after "Apurar" fills the grid with one line per received installment, the user can type over the commission rate or the commission value of a line. Today, leaving the cell with Tab does not reliably bring the rest into line: the matching value or rate keeps its old figure, and so does the total in the header. Editing a rate should recompute that line's value from the received amount. Editing a value should recompute the rate. The header total should follow. Otherwise the amounts paid out disagree with what is shown.

The screen I'm working on lists each received installment of an invoiced order for the chosen seller, with the rate in the AComissao column and the amount in VLComissao. A summary grid, dgHeader, carries the total. After Apurar the figures are right, because they are computed from the product's rate. The gap is what happens when someone overrides a cell. As far as I can tell the edit is committed and nothing recomputes the sibling column or the header. I still need to confirm exactly where the form hooks into the grid's edit lifecycle.

The cause is probably that the recalculation runs only during Apurar, not when a cell edit ends. In MeGrid.Grid, Tab is handled in ProcessCmdKey, which moves the current cell and commits the edit. So the recalculation belongs at the point where the cell's value is committed, whether that happens through Tab, Enter or a mouse click. Binding it to a specific keystroke or to the editing control's text would fire too early or miss some of those paths. Doing the calculation once per line, keyed on which of the two columns changed, avoids the two columns updating each other in a loop. The header total should then be summed again from the rows rather than adjusted by a delta, so it cannot drift.

Rounding is the edge case that matters. With a base of 5,25 at 5%, each line shows 0,26. A rate of 10% gives 0,525, which must display as 0,53. Banker's rounding would give 0,52, so the rounding has to be away from zero. Going the other way, 1,00 over 5,25 is 19,047…%, which must round to 19,05. The base for each line has to be the amount actually received on that installment, not the order total. I also want to check what happens when the received amount is zero, so the rate division cannot fail, and when the cell is left empty.

I'll write a test that builds the scenario directly. It creates a seller colaborador and links the client to it. It marks the saved order invoiced with ComprovanteStatus 100 and inserts a Receber with two RCTitulos of 5,25, both received today. Then it opens the apuração, sets VendedorNr and clicks cmdApurar, expecting no messages. It first checks that both lines start at 0,26. To mimic a real user it focuses the grid, begins the edit, writes into EditingControl and sends Tab through ProcessCmdKey, instead of setting the cell Value directly. That way the test exercises the same commit path a person would. It types 10 in the first line's rate and 1 in the second line's value.

The assertions pin the recomputed value 0,53 on line one and the recomputed rate 19,05 on line two. They also pin the header total of 1,53, which is 0,53 plus 1,00, proving the summary follows the edits. Cleanup sits in a Finally block: it removes the titles and the Receber, unlinks the client and deletes the seller, so a failing assertion doesn't leave data behind for other tests.